The crop-plot patch code has a few spots that are harder to read than they should be. The flag that marks a plant as one of ours is named `arkadasimiz`, which does not say what it checks. The hover-text name variable is called `artikName`, which is unclear. The growth-time maths and the grid's skip-the-centre check also carry a cast and an absolute-value call that add nothing. I want these tidied so the code reads plainly. Planting, regrowth timing, hover text and grid placement must behave exactly as they do now.

This is a readability pass, and its firm rule is that behaviour must not change. There are four places to touch. The local in the plant setup patch holds the result of two checks: the name prefix "Dorvovik_Plant_" and the ZDO bool "Dorvovik_TarlaBitkisi". Its current name, `arkadasimiz`, does not describe that. I'm calling it `ozelMi`, a yes/no question in the same Turkish style as `toplanmisMi` elsewhere in the file, so it reads as "is this special?". The hover-text patch stores `__instance.GetHoverName()` in `artikName`. That name is unclear, and `displayName` says exactly what the value is used for.

The growth requirement appears twice, once in the respawn check and once in the hover progress display. Both times it is computed as `(double)YetismeSuresiDakika.Value * 60.0`. The literal 60.0 is already a double, so C# promotes the left operand anyway, and the explicit cast adds nothing. Dropping it leaves the arithmetic identical, whether the config value is an int or a float. Precision stays the same, and so does the comparison against `gecenZaman` or `gecen`. The hover maths that derives the percentage and the remaining seconds is untouched.

In the grid placement loop, the centre cell is skipped with `Mathf.Abs(offsetX) == 0f && Mathf.Abs(offsetZ) == 0f`. For floats, `x == 0f` already matches both positive and negative zero, so the absolute value is redundant. I checked the edge cases so that simplifying the test does not quietly change which cells get placed. Negative zero still compares equal to zero. NaN fails both forms of the test, and infinities are nonzero in both. The comment about an even `boyut` leaving no cell at exactly zero still holds, because the skip condition means the same thing.

I considered going further, for example pulling the two identical requirement computations into a shared helper. I chose not to. It would add a new member and widen a change that is meant to be purely cosmetic. The two call sites are short and match each other, and the inline comments sit beside them. Renaming only locals keeps the edit contained. Neither `ozelMi` nor `displayName` escapes its method, so nothing else in the project needs updating. The ZDO keys and the user-visible strings stay exactly as they are, so saved plants and the hover text remain compatible.

A test here should pin down equivalence. A freshly placed plant whose name starts with the prefix should still get the flag. A reloaded plant with only the flag should still be treated as special. With a 45-minute setting and 1000 s elapsed, the hover text should still show 37% and 28:20. An odd grid size should still skip exactly the centre cell, and an even one should skip none.